FrmEditCustom's program-file load check still uses the old enmPGREAD member names (enmEr_Nomal, enmEr_MiniLine, enmEr_ReadFormat, enmEr_Version). The form must build against the current enumeration. It must also keep showing the same read-error messages when a file is too short, has the wrong format or has an unsupported version.

The load path calls Load_Binnay_PRG and compares its result against enmPGREAD. Anything other than the normal code goes into a Select Case. The short-file and bad-format codes both show T_READ_ERR1, and the version code shows T_READ_ERR2. Any other error code falls through with no message and returns False. Right now the comparisons use names like enmEr_Nomal and enmEr_MiniLine. They probably no longer match the enumeration's members, which read as Success, FileSizeErr, FileKindErr and FileVerErr. The same form is also moving off P_STP to enmPGDATA, and Mdl_GraphEditCustom is moving off enmPress to enmPGDATA_VALIDSET.

I'll only swap in the new member names and keep the branching exactly as it is. I won't add a case for the unlisted codes, because the silent fallthrough is the current behaviour. I still need to check that each new name means the same thing as the old one it replaces. In particular, FileSizeErr and FileKindErr should cover the old short-file and format cases, and FileVerErr the old version case. A test should load a truncated file, a wrong-kind file and a wrong-version file, and confirm that each shows the right message.